The UID02212B user panel code carries needless clutter. The model class spells out the full namespace for its converter field. Its export loops copy each mapping into a second local for no reason. Elsewhere in the panel there is a duplicated DbName assignment and an unused caption string. Tidy this so the code reads cleanly, with no change in behaviour.

In UID02212BM the _Convert field is declared with the fully qualified Ixlelin.Framework.Util.XConvert. The export routine also has two foreach loops over oZZQLite.AttributeMappings. Each loop binds _Mapping and then immediately assigns it to a local _AttributeMapping, which is the only name the body uses. The first loop feeds _Wxf.XDeclare. The second, inside the row loop, reads _QueryRows[_Index], sets _Wxf[_AttributeMapping.Name] and calls oZZCOLUMN.getDefault. The copy adds nothing, so I can name the loop variable _AttributeMapping directly and the bodies stay the same. For the converter I'll write XConvert unqualified. That only compiles if Ixlelin.Framework.Util is imported and no other XConvert is in scope, so the using directives still need a look.

The companion files have the same kind of noise. The controller sets base.DbName from _UID02212BV twice in a row, so one assignment goes. The view builds a ZZUID_CODE caption string that is probably never read. I should search for ZZUID_CODE before deleting it. There is no new behaviour to test. A build plus one export run that gives the same declared columns and row values as before is enough to show nothing shifted.